Several camera trigger and follow scripts use a one-shot guard field called `flag`. The name says nothing about what it guards, so readers have to trace the logic to learn it. Give these fields descriptive names so the intent is clear. Behaviour must not change.

In CameraDisable, `OnTriggerEnter2D` checks for a collider tagged `Pub.STRING_TAG_PLAYER` and `!flag`. It then sets the field and destroys the `CameraFollow1_2` and `CameraScript` components on `cameraObj`. The field only makes sure the removal happens once, the first time the player enters. Its meaning is that camera following has been stopped, so I am renaming it `followStopped`. The same pattern shows up in TriggerEndCamera and in the CameraFollow1_10, 1_11 and 1_13 scripts, and they get the same name. CameralFollowDisable becomes `followerRemoved`, because there only the follower component is destroyed while `CameraScript` stays and is told to fall back.

This is a pure rename of a private or default-access field. It is not serialized, so no scene or prefab data should depend on it. Other scripts may still carry a `flag` field, and those need a look for consistency. Testing only needs to confirm that entering the trigger as the player still stops follow exactly once.